The payable summary screen has several faults. When an order is force-finished, or goes through the second closing action that builds the same note, the dated currency and unpaid line comes from whichever grid row has focus, not from the ticked order. With several orders ticked, or focus on a different order, the wrong amount is stored. Paging the supplier grid after a Search or Reset drops the search criteria. Paging the in-stock detail grid with no row focused still runs a query. Any failure while generating a purchase invoice is silently ignored. Notes should be correct, paging should keep its context, and errors should be visible.

The two note-building handlers loop over the selected order rows, with the current one available as nRow. For each header, tempRow is the matching server row. Both seed FrmAccountCancel.marks with the server date, " 币别:" and the currency, then " 未付款:" and the unpaid amount. If force_finish_note is empty, that line is the whole note. Otherwise the line is appended to the existing note after a line break. The currency and amount both come from grvPoNo.GetFocusedRowCellValue. That is only correct when exactly one order is ticked and it also happens to be the focused one. The row being processed is already in hand as nRow, so I read "currency" and "unpay_amount" from it in all four places, keeping the Convert.ToDouble on the amount. I won't make the loop move the grid's focus to each row. That would be a side effect on the UI just to feed a string. The comments that describe the focused-row behaviour need rewording to match.

Supplier paging has a similar context problem. pgcSupplier_PageClick always sets flag to "a" and calls SearchData. The Search and Reset buttons use flag "b", which probably carries the supplier and over-zero filters. So after a filtered query, turning the page quietly switches to the unfiltered "a" search. When flag is already "b", I call SearchSupplierAccPay and return, which presumably repeats the filtered query for the new page. I still need to check that it reads the pager's current index rather than resetting to the first page. Otherwise paging keeps its old "a" path. I leave the flag as "b" in that branch so further page clicks stay filtered. It needs a look whether anything else resets the flag between queries.

pgcInStockDetails_PageClick calls SearchInStockSku with no check. When grvInStock has no focused row, FocusedRowHandle is negative and the lookup has nothing to key on. I return early in that case. Quietly doing nothing seems right here, because there are no details to page through without a parent row.

Invoice generation wraps the whole build in a bare catch with an empty body. A missing column or no focused row makes the button seem to do nothing. Catching Exception and passing its Message to CMsgUtil.ShowMessage keeps the form alive and tells the user why nothing opened. The message may be technical, such as a column name. I still prefer that to silence, and the comment above the try has to say the failure is now shown. The DsPoInvoice.Clear at the start of the try still runs before any failure. Because of that, a partial build may leave the dataset empty, and that part stays as it is.

For edge cases, nRow's "unpay_amount" could in principle be DBNull. Convert.ToDouble would then throw, just as the focused-row version could. I'm not changing that behaviour. The two handlers share the FrmAccountCancel instance and relabel it each time. That still happens after marks is set, so the order of operations is unchanged.

The test should open the summary, double-click supplier supp-1, and tick po-fi-2 while another order is focused. It should first assert that the two orders' unpay_amount values differ, otherwise the test proves nothing. After clicking btnCostFinish with a reason, the stored force_finish_note for po-fi-2 should end with " 未付款:" plus that order's own Convert.ToDouble amount, followed by the reason text. The test must restore the header row afterwards so it doesn't leak state. Paging with flag "b" and the invoice error message could get their own tests later.